Dates saved by the business layer come out wrong, or fail to save, when the server runs under a culture other than the one the database expects. A Thai-culture server, for example, writes day-first dates and Buddhist-calendar years. User registration dates, message dates and video dates are affected on both insert and update. Kullanici, Mesaj and Video should store the exact date and time they were given, whatever the current culture is. The tests should prove this by saving under the Thai culture and reading the values back.

Right now every date reaches the database as text concatenated into the SQL string. How that text is produced depends on the class. busKullanici adds _KayitTarih to the query by implicit string conversion, on both insert and update. busVideo does the same on insert and calls _Tarih.ToString() on update. Both forms use the current culture's default date pattern, so a th-TH thread puts a day-first date with a Buddhist year into the literal, and the database either rejects it or reads the wrong day and year. busMesaj looks safer because it passes the custom format "yyyy-MM-dd HH:mm:ss". It supplies no format provider, though. Under th-TH the "yyyy" token is still read through the Thai calendar, so the year comes out shifted, and ":" is the culture's time separator rather than a literal colon.

What I want is one spelling of a date that every culture produces the same way. The file that already has SqlValue.Text and SqlValue.Number, which formats numbers with CultureInfo.InvariantCulture, is the obvious place for it. I'll add SqlValue.Date(DateTime), which returns value.ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture). The invariant culture uses the Gregorian calendar and a colon time separator, and the pattern is the one busMesaj already writes, so the format in use today stays the same and only the culture dependence goes away.

I did consider switching these queries to parameters, which would remove the formatting question entirely. But everything in these classes builds SQL by concatenation, mostly through the SqlValue helpers, and parameters would mean reworking DbConnector and every statement. Forcing a culture at application startup is another option, but it is fragile and does nothing for code running on other threads. A helper next to Text and Number matches how the code already handles this problem.

All six places need the call: the insert and update in Video, Mesaj and Kullanici. Anything else in the project that concatenates a DateTime into SQL probably has the same fault and still needs a look. The format drops milliseconds. The tests only use whole seconds, and the old Mesaj format dropped them too, so nothing that was stored before is lost. DateTime.Kind is ignored, as it was before.

For the tests I'll add a helper, InThaiCulture, that sets CultureInfo.CurrentCulture to th-TH, runs the action, and then sets the culture to InvariantCulture, which is the culture the tests read in. I'll wrap every insert and update in it. The Kullanici test should then check KayitTarih again after the update, because an update under the wrong culture would corrupt a value that the insert wrote correctly. The Video test should check the Tarih column of the first GetVideo row after the update, not only the ordering. In Mesaj, the descending order of the three messages already depends on the stored dates, and GetMesajById checks the exact date and time. The update that moves a message to 30 November must also leave "mesaj 3" last.

The assertions that matter are the exact DateTime values, including the 10:30 and 9:00 times and the 2026 year. A Buddhist-year or day-first mix-up would either make the insert fail or turn up as a different day, month or year on read-back. Time comparisons catch a separator problem, and the ordering checks catch dates that are stored in the wrong sequence.